A Live2D character component throws errors and misbehaves when its model data has no motion files. Setup, refreshing the data and playing a motion all index the motion list without checking that it has entries. The looping playback then tries to start a motion that was never loaded. Models with only expressions or a static pose should still load and render.

Two smaller problems need fixing too. The per-frame check that notices a changed motion index compares the wrong field, so an out-of-range index is not clamped back. The model's physics and pose data are never applied each frame.

Right now, setup, `RefreshData` and `PlayMotion` all read `L2DData.MotionFilePath[motionIndex]` directly. Setup first checks whether the entry has bytes and falls back to text, while the other two always load from bytes. When the list is empty, each of these indexes an empty list and throws. Later, in the render path, `motionMgr.isFinished() && Loop` calls `startMotion(motion, false)` even though `motion` may never have been assigned. A model without motions can therefore fail at setup and again on every later refresh or play call.

My plan is to guard each load with `L2DData.MotionFilePath.Count > 0` and leave `motion` as it is when the list is empty. The render path will then only restart the loop when `motion != null`. I am not adding a bounds check against `motionIndex` in these three places, because the per-frame `Update` already owns clamping. A `PlayMotion` call with an out-of-range index on a non-empty list will still throw, and I leave that as it is. `_motionIndex` is still assigned after the guard, which is harmless.

The clamping in `Update` has a real bug. It compares `_motionIndex`, the last applied index, against `Count`, when the value that changes from outside is `motionIndex`. If someone sets `motionIndex` too high while `_motionIndex` is still valid, the first branch loads an index that does not exist. The reset branch also never fires for the new value. Comparing `motionIndex` in both conditions fixes this. With an empty list, `motionIndex` 0 is at least `Count`, so the else branch keeps resetting both indices to 0. That is harmless and avoids any load.

In the render path only expressions are applied today. The object probably holds `physics` and `Pose` references that are loaded elsewhere but never updated, so their effect never shows. I will call `updateParam(live2DModel)` on each one, guarded by a null check, before `live2DModel.update()`. That matches the existing expression block, and models without physics or pose data keep working. For testing, I would check four things. A model with zero motions initialises, refreshes and renders without exceptions. Setting `motionIndex` past the end resets it to 0 instead of throwing. Switching among valid indices still loads the chosen motion. Physics and pose parameters change the model output when they are present.